The GUI project no longer compiles against the current LanneTra and dorlafen libraries. In the Constructor code, the indexing pre-check calls TaskPool.CheckIndexingIntersection with only the storage URL, which the updated API no longer accepts. The file also imports many namespaces it does not use, and some of them bring in type names that clash. The wanted outcome is a clean build with indexing behaving as before. Nothing visible to users should change, and the build should be able to move forward with the updated libraries.

Before indexing a storage, the Constructor's check first looks for a running index-linking task. It then asks Common.Model.TaskPool.CheckIndexingIntersection(storage.URL) whether a running task overlaps the storage, and if so it shows the "IndexingFailedCauseIntersectionWithRunningTask" message. The pool method now takes a second argument. Its meaning is unclear from this call site. Passing null probably keeps the old behaviour of checking against every running task, but I still need to look at the method to confirm that null is an accepted value and is not a special case that skips the check.

The using block at the top is mostly dead weight: Commander, Docking, Remote, several P2CGui sub-namespaces, LanneTra.Network, Resources and dorlafen.Interfaces.CaseExchange. Besides the clutter, at least one of these namespaces probably also declares a ProcessExceptionDelegate, and that makes the name ambiguous. I will drop the unused imports and then pin the name with an alias to LanneTra.Model.ProcessExceptionDelegate. Trimming imports alone could break again the next time a library adds a type with the same name, and fully qualifying every use would be noisier. Sibling files need the same kind of fix: NameChecker calls move to dorlafen.Framework.File.NameChecker, IConfig and IImageKeeper get explicit aliases, renamed enum members are followed, and CommanderControlLib.Common.ResourceManager becomes public so P2CGui can reach it.

The test that matters is that the solution builds. Beyond that, starting indexing on a storage while an intersecting task runs should still give the intersection message, and a non-overlapping storage should still go ahead.